The comments above the lazily built ManagementObject in these WMI wrapper classes say the key value goes into a "WQL string literal" or a "query". The code actually builds an object path with a quoted key, not a query. The comments should describe what the code really does, so maintainers reason about escaping correctly.

In the Win32_SelfRegModuleAction wrapper, when m_classInstance is null, the code builds a ManagementObject on root\CIMV2 from the string Win32_SelfRegModuleAction.ActionID="…". First it doubles backslashes and then escapes double quotes in m_ActionID. That string is an object path with a quoted key value. It is not WQL, yet the comment calls it a WQL string literal and says the query compares with "". That points a reader toward WQL escaping rules and a query engine that is not involved. I'll reword it to talk about the path's quoted key. I'll keep the a\"b example and the note that a null ActionID gives an empty key, because the concatenation really does produce "".

The same wording shows up in the sibling classes for standard names, ODBC translator CheckID, ShadowCopy ID and ReserveCost CheckID. I'll change "query" or "condition" to "path" or "key" there too. This is comment-only, so behaviour stays the same and no test is needed.